The territory tutorial can't be walked end to end in the test scene. The build menu's category tabs are named "Category1" through "Category6" by their index, but the tutorial looks for tabs by other names. Those tabs also lack the parts a highlighted, tappable button needs. A new player's tutorial path through building should work so it can be tested.

Right now the wiring loop creates one BuildingCategoryButtonNGUI per category, i from 1 to Categories (6). It names each object "Category" + i and gives it only the category component, its parent UI and a newBuildingCount label. The tutorial finds the tab to point at by name. Those names follow a different scheme: the tutorial test taps "Category2" for the first buildings, "Category3" for the inn and "Category4" for the grade-7 step's building. So index-based naming hands the tutorial the wrong object or none at all.

I'll add a lookup table indexed by the category ID (the structure_type CATEGORY). Slot zero is unused so it lines up with the 1-based loop. It gives each tab the name the tutorial searches for. I'm not shifting the loop index, because the mapping isn't monotonic. The highlight probably needs a sprite on the target, and tapping probably goes through a UIButtonOffset, so each tab also gets a UISprite and a UIButtonOffset. The walk-through test should pin down that each highlighted category tab is found by name and that tapping it opens the right build list.